Fault handlers for the service decorators cannot reliably ask for a retry. The action meaning "run the call again through this decorator" is named BaseService in most decorators, which reads as "fall back to the base service". At least one decorator, the file import one, checks Swallow for that same retry. The same handler answer therefore retries in one decorator and does something else in another. Handler authors need one clearly named action that means "retry this call", and it should behave the same way in every decorator, including the online payment settings one.

Every member of this decorator, GetOnlinePaymentSettingsContainer and the CompanyFile and Application property getters, catches any exception and passes it to InvokeServiceFault. The call gets the IOnlinePaymentSettingsContainerService type and a site name. If the handler returns BaseService, the member calls itself again by casting this to the interface. That raises the depth again, and the handler is asked once more if the retry fails. Terminate wraps the exception in a DecoratorAbortException. Any other action hits a bare throw, which keeps the original exception and stack trace.

The behaviour is sound, but the name is not. BaseService suggests delegating to the wrapped service, yet the call actually goes back through the decorator. The file import decorator uses Swallow for the same re-invocation, and Swallow reads as "ignore the error". A handler cannot return one value and expect a retry everywhere. I'm making TryAgain the single action that means retry, and every decorator will test for it. I considered keeping BaseService and only fixing the file import decorator. I'm not doing that because the name itself is what misleads handler authors.

In this file the edit is limited to the three comparisons and the comments that mention BaseService. The site names, the interface casts, the Terminate branch and the bare rethrow stay as they are. Other things have to move with it. The DecoratorFaultContinuationAction enum needs the new member. I still need to check whether BaseService and Swallow stay for other meanings or get removed. The payroll settings, customer refund and file import decorators get the same treatment, along with any others built on this pattern. Every existing fault handler that returns BaseService or Swallow to mean retry has to be found and switched to TryAgain, or it will quietly fall through to the rethrow.

A test should use a handler that returns TryAgain once, against a wrapped service that fails on the first call and succeeds on the second. It should check that GetOnlinePaymentSettingsContainer returns the second result and that the handler ran once. It should do the same for CompanyFile and Application with their site names. It should also check that Terminate produces a DecoratorAbortException carrying the original exception, and that any other action rethrows the original exception unchanged.